The record types in App.Ranges, RangeRecordB among them, are sealed into a single declaration, so no other file can add members to them. The goal is to let separate source files extend these classes, and this should work the same way across the whole record family.

RangeRecordB is declared as a plain public class deriving from OrderedRecord2 and implementing a long list of contracts. It keeps its six bounds in readonly fields set in the constructor. Because the declaration is not partial, any extra member has to go into this one file. That blocks companion files, whether hand-written or generated, that add behaviour next to the existing body. The fix is to mark it partial. I am leaving the base list, the fields and the constructor exactly as they are.

I could do this for RangeRecordB alone, but GapRecord deliberately mirrors its contracts. The other records, RangeRecordA, PairedRecord, the Node variants, TimedRecord and CalibratedRecord, plus the bases OrderedRecord2 and SortableRecord, need the same modifier so they stay consistent. Adding partial changes nothing at runtime. A test should only confirm that the project still builds and that a second partial declaration of RangeRecordB compiles. Such a declaration must not repeat a conflicting base class.